Row generators still take the general data viewer type, but rows are only ever added to a data grid. Custom row generators should receive the grid itself when a new row is made past the last one, so grid-specific information is reachable without casting.

RowGenerator.CreateRow takes a NationalInstruments.Controls.DataViewer and passes it to the abstract CreateRowCore. It dereferences the viewer first, so the viewer must not be null. It returns null only when the descriptor or the viewer's items source is null. The grid work now going on (the interaction target's CreateRow(TableIndex), the template columns, the cell data context providers) is all built around DataGrid. Keeping the broader type forces each generator either to cast or to stay blind to grid members. Narrowing both signatures to DataGrid is simpler than adding an overload or an interface, because the only caller is probably the grid.

The parameter name dataViewer can stay as it is, which keeps the doc comments valid. The null contract stays the same. DefaultRowGenerator's override has to change to DataGrid in step, and any other RowGenerator subclasses and callers passing a plain DataViewer still need a look. A test should pin down three things: CreateRow with a DataGrid forwards the same grid, items source, descriptor and index to CreateRowCore; a null descriptor returns null; and a null items source returns null.